The login success handler in PlayFabLogin is hard to read. Its local variables carry meaningless names like result1, result2 and result3, and a stray flag variable only seeds another one. There is also a needless object cast in the log call. Anyone reading the advertising-ID status output has to trace which variable is which. The code should be cleaned up for clarity, with the same behaviour and the same log text.

Today onLoginSuccess stores the PlayFabId, then declares result1 and result2 as out strings. It declares a separate bool flag set to false and copies it into result3, which goes by ref into PlayFabClientAPI.GetAdvertisingId. It then builds callStatus from those values and logs it with Debug.Log((object)callStatus). The values are the advertising ID type, the advertising ID value and the disable-advertising setting. The status string already labels them as advertisingIdType, advertisingIdValue and disableAdvertising, so I'll name the locals to match. I'll initialise disableAdvertising to false directly, which makes the extra flag pointless. The existing comment refers to result3, so it has to be reworded to the new name.

I'm keeping this a pure rename. The string.Format wrapper with an empty argument array is odd, but changing it could alter output if the PlayFabId ever contained brace characters, so it stays as is. Dropping the (object) cast is harmless, because Debug.Log accepts a string through its object parameter. The ref semantics and the false starting value stay unchanged. A check should confirm the logged callStatus text is identical before and after for the same SDK outputs.